The lens flare sprite is drawn with no blending. It overwrites what is behind it instead of blending through its alpha, and it may not get the flare effect's shading at all. The flare should render through its shader pass and fade smoothly over the scene, as the moon sprite should.

Right now cLensFlare starts the sprite batch with SpriteBlendMode.None and SpriteSortMode.Deferred, then begins the effect and its first pass. The comment says the deferred sprite is drawn at End while the pass is still active. Relying on that is fragile, because deferred batching may set its own shader state when it flushes at End and replace ours. SpriteBlendMode.None also means the flare's transparent parts paint over the sky as solid pixels. Switching to SpriteSortMode.Immediate applies the batch state at Begin, so the custom pass set up afterwards is the one in force when the sprite is submitted. Switching to AlphaBlend lets the sprite's alpha fade the flare into the scene.

The intensy parameter stays as it is. The same fix belongs in cLuna, and the DrawQuad helpers that feed shaders through the sprite batch should probably move to Immediate too, keeping None there because they overwrite full-screen targets. A test should check that the flare takes on the effect's shading and blends with its alpha, rather than appearing as an opaque rectangle.